The dialog-opening handlers in this form store each ShowDialog result in a throwaway local named res before switching on it. One handler also names its frmParse instance frmSend, which reads as if it sends something. I want these handlers tidied so they read cleanly and consistently, with no change in behaviour.

Each handler that opens a modal form does the same thing. It creates the form in a using block, assigns frm.ShowDialog() to a local DialogResult res, and then switches on res. The local is never read again, so it only adds a line. In FormatToolStripMenuItem_Click the frmParse instance is called frmSend, which is misleading next to the other handlers that all use frm. I'll switch directly on frm.ShowDialog() and rename frmSend to frm. I'm not pulling the handlers into a shared helper, because their case bodies differ and the gain is small.

Behaviour is unchanged. ShowDialog is still called once per handler, and the case labels and the using disposal stay where they are. I also have to make sure no later line in FormatToolStripMenuItem_Click still refers to frmSend or res. There is no new logic, so no new test is needed.